ReplaceNoCase hangs forever when the replacement text contains the search text in any letter case, for example replacing "select" with "SELECT TOP 10". Callers should be able to use such replacements and get each original occurrence replaced once, with no endless loop.

Today ReplaceNoCase compares culture-sensitive upper-case copies of sql and oldValue. After each replacement it rebuilds sqlUpper and searches again from index 0. If newValue contains oldValue ignoring case, the search finds the text it just inserted. It then replaces that again, growing the string without end. The method's comment warns callers about this, but that does not prevent it. Rather than checking newValue up front and rejecting it, I'll resume the search with IndexOf(oldValue, foundIndex + newValue.Length). That position is just past the inserted text, so replaced text is never looked at again, and later occurrences are still found. The comment needs to say that newValue may now contain oldValue.

An empty oldValue still does not work. IndexOf of an empty string matches at the start position, so the loop would keep inserting. The comment still has to state that oldValue must not be empty.

A test should replace "select" with "SELECT DISTINCT" in a string that has two mixed-case occurrences. It should check that the call returns, that both occurrences are replaced exactly once, and that text around the matches is kept.